Calling SetToolImage again for a tool that already has an image moves that image to the end of the small image list. Every image stored after it then shifts down by one. Other tools, such as Save, keep their old indexes and show the wrong icon. Re-setting an image should leave every other tool's icon correct.

Today SetToolImage checks m_imageListSmall for the key and calls RemoveByKey before adding the image again. It then reads the new index and pushes it only to tools that exist now. Removing an entry shifts every later entry down one slot, but tools that already hold those later indexes are never updated. If Grid is set, then Save, then Grid again, Save's stored index ends up pointing at the wrong slot. I'll replace the image at its current index using IndexOfKey and only append when the key is new, so no index ever changes. Recomputing every tool's index after a removal would also work, but that touches far more than this call needs to.

The existing test gets the Grid, Save, Grid sequence. It should check that both tools' appearance indexes still match IndexOfKey. It should also check that the Grid slot now holds the lime bitmap, by sampling a pixel, so the in-place replacement really happened.